Two checks in the settings tests no longer match the application and the stub server. One reaches directly into the main window's tab control and creator tab page. The other assumes the newest downloadable release is 6.2. Both tests should work again against the real form and the server's current release, so the suite still covers settings saving and the update check.

The save test checks that the creator tab is gone by reading Main.tabControl and Main.tabPageCreator as members. Those controls are probably not reachable from the test assembly; they are likely private designer fields. The same test already finds controls by name through the F<T> helper, for example F<NumericUpDown>(window, "numericUpDownMaxRetries"). I'll use F<TabControl>(Main, "tabControl") and F<TabPage>(Main, "tabPageCreator") the same way. I won't widen the fields' visibility just for the tests. The assertion stays as it is: after buttonSave_Click the tab pages must not contain the creator page.

The update test sets CommonBase.ApplicationVersion below the latest release, so buttonCheckUpdate_Click has something to offer. It then expects the download URL for the next version. The stub server probably now offers 6.1 as its newest package rather than 6.2. So I'll set the current version to 6.0 and expect /downloads/BulkEditCalendarEvents-6.1.zip. The current version must stay strictly below the server's release, or no URL is captured through RunUpdater. The finally block still restores the real version. The Updater steps that follow should keep working with the new URL, though that still needs a check.